The travelling merchant's time-limited offers do not work on the client. When the server pushes an offer, nothing handles it, so the player never sees the merchant. Buying from the limited store always sends no offer id, so the server cannot tell which offer was bought. The client also cannot count a purchase against the offer's remaining stock. Group-buying packs also need to go through the normal store buy call. Wanted: the offer appears while the player is in the city, purchases are tied to the right offer, and sold-out offers disappear.

Today the manager registers handlers for the store list, refresh info, the buy reply (9,24) and the refresh-time messages, but nothing for (9,25), the server's time-limited goods notice. Those pushes are dropped. Send_BuySecretStoreGoods always passes 0 as the last argument of the C0918 buy message, so the server has no way to tell which offer is meant. In OnBuyStoreGoods the bought goods are found through GetSecretStoreGoods by store type and goodsIdx. A merchant offer probably is not in any store list, so that lookup likely finds nothing for the limited store and the handler returns early.

The manager needs to keep the pushed offers. It will hold a table keyed by uniqueId, plus one viewGoods for the offer currently on screen. When a push arrives, I resolve the goods through RefGoodsInfo and drop the push if the reference is missing. I then build a StoreGoods of StoreType.LimitedStore and give it the new uniqueId and endTimeMs fields that StoreGoods now carries. endTimeMs is the local now plus timeLeft seconds, which GetRemainTime reads. The merchant window opens only when nothing is already on screen and the stage is GameStage.City. Otherwise the offer just waits in the table. GetLimitGoods lets the window check whether an offer still exists, and returns null once it is gone.

The buy reply names no uniqueId, so I cannot match it to a table entry. The one the player is looking at is viewGoods, and that is the offer being bought. For the limited store with viewGoods set, I use it instead of the lookup result. I subtract goodsCount from its item.count and remove it from the table when the count reaches 0 or below. An alternative would be to remember the uniqueId at send time, but viewGoods already holds that information and it is what the window shows. This approach depends on the merchant window resetting viewGoods when it closes. That still needs a look; otherwise later pushes would never open the window.

Sending gets an optional _uniqueId parameter defaulting to 0, so every existing caller keeps sending what it sends now. Group-buying packs are StoreGoods that SetGroupBuyInfoData marks as StoreType.None, with goodsIdx set to the pack id. Rather than giving the pack window its own buy path, I route StoreType.None in the same send call to the group-buying purchase message with the pack id and count. That way the shared buy dialog works unchanged. The call sites for the merchant window must pass the offer's uniqueId.

Clear has to unregister the new handler with the same arguments used to register it. It also has to empty the offer table and null viewGoods, so nothing leaks across a logout.

Tests should pin down the following. A push in the city opens the window and sets viewGoods. A push while another offer is on screen, or outside the city, only stores the offer. A push with an unknown goodsId is ignored. A buy reply decrements the viewed offer's count and removes it at zero, after which GetLimitGoods returns null. A limited-store buy reply without viewGoods falls back to the normal lookup. Sending with StoreType.None produces the group-buying message, and sending with a uniqueId passes it through. After Clear, the table is empty and viewGoods is null.